Several test classes each keep their own HttpClient and their own small helpers to read a player's profile from the test server and to play a game on it. In IslasYCochesTests this shows up as Usuario and GanaMonedas. The other classes have their own versions, such as Perfil, Juega and Get, plus an inline HttpClient in CarreraTests. These copies drift apart: some send "logros" and some don't, and each hard-codes a different subset of the finish fields. The server-side setup steps for tests should have one shared way of reading a profile and playing a game, so all tests build their state the same way.

In this class, Usuario(id) does a GET on /sp/usuarios/{id} through a private static HttpClient and returns the "usuario" element. Vehiculo builds on it. GanaMonedas starts a game with iniciar-partida, pulls the id_partida out of info.partida, and posts to finalizar-partida with the coins it was given and zeros for puntos and both energy packs. LogrosYMonedasTests has nearly the same thing under the names Perfil and Juega. EnergiaYAjustesTests does the same steps inline, and its finish call has no "logros" field. CarreraTests creates a new HttpClient just to read a profile. None of this is specific to islands and cars. It is duplicated because Pruebas only offered Envia for POSTs, with nothing for reads.

I'll move the reads into Pruebas, next to Envia and CreaCuenta, since every test already reaches it through the static using. Lee(s, ruta) parses any GET into a JsonElement. Perfil(s, id) takes "usuario" from the profile route. Juega takes optional monedas, puntos, packs1, packs5 and logros, all defaulting to zero or empty, so each caller names only what it cares about. I don't want a GanaMonedas beside a separate points helper, because the server only has one finish endpoint and that deserves one wrapper. Named optional arguments keep call sites readable, for example Juega(s, i, monedas: 1000).

Here, Vehiculo becomes a one-line call to Perfil(s, id), and the two coin setups become calls to Juega. The HttpClient field and the System.Net.Http using go away. System.Text.Json stays because Vehiculo still returns a JsonElement. Outside this class, LogrosYMonedasTests drops its local Perfil and Juega and passes s. EnergiaYAjustesTests keeps its first bare iniciar-partida through Lee and then uses Juega with packs1: 1 and packs5: 1. CarreraTests uses Perfil.

One behaviour changes. EnergiaYAjustesTests used to post without "logros", and it now sends an empty string. The other callers already sent "logros" = "", so the server probably accepts it. That is still worth checking for the energy test. Responses are still read with .Result, the same as before, so blocking behaviour doesn't change. Whether several HttpClient instances were ever a problem doesn't matter once there is only one.

No new test is needed. The existing ones pin this down. DesbloqueaUnCocheConLasMonedasDelServidor and MejoraVelocidadAceleracionManejoYPeso must still see the 1000 coins they were given on the server. The weekly top-three test must still rank by puntos, and the energy test must still show the packs it was granted. If any of these fail, the shared Juega is sending a field differently.